In a level with more than one boss, a boss that dies late breaks the game. Once the level's shared boss-death timer has already fallen below 2 s from an earlier boss's death, the next boss to die gets no death explosion. Its update then works on an explosion that was never created. Every boss should explode when it dies, whenever that happens, so that levels with several bosses can be finished.

Right now, for the EasyBoss, MediumBoss and HardBoss types, the dead-boss branch only builds `exploder` while `level.BossDeathTimer` is above 2 s. It rebuilds it every frame, 150 px (PassiveMediumMoveSpeed) above the boss, in a 4 by 4 grid. After that it calls `exploder.Update` without any check. The timer is level-wide and runs down after the first death. So if a second boss dies after it has passed 2 s, the build never runs, `exploder` is still null, and `Update` on it will probably throw.

I could give each boss its own death timer, but that touches the level's timing and exit logic, which other code relies on. The smaller fix is to also build the exploder when it is still null. A boss that dies late then gets one explosion right away, and after that its exploder is left alone and plays out, since the timer stays below 2 s. A boss that dies while the timer is above 2 s behaves as before. I'll make the same fix in all three boss branches and update the comment. A test should build a level with two EasyBosses, kill the first, step until the timer is below 2 s, kill the second, step once, and assert that the second boss's `exploder` is not null. The bomb helper in the boss tests should take a position, not an enemy, so it can be shared.